The machine-data generators cast the machine-data model to IMachineDatParts wherever they need per-machine parameters. If the model does not implement that interface, the `as` cast yields null, so the failure surfaces later and unclearly. Per-machine parameter lookup should be available straight from the model's declared type.

In both places that fill in external kinematics, the single-machine path and the loop over `this.machine.GetEndNodes()`, the code reaches `GetParametersForMachine` by casting `machineDatModel` with `as IMachineDatParts`. If the model type does not implement that interface, the cast gives null and the call throws a null reference exception, far from the real cause. The cast also hides a dependency the model's declared type should state. The better fix is for the model's declared type to expose `GetParametersForMachine` itself, or to extend `IMachineDatParts`, so both call sites call it directly and the compiler checks it. Replacing `as` with a hard cast would only give a clearer exception. It would still leave the contract implicit.

The model type or interface has to change as well. Its implementations and any other generators that cast the same way probably need the same cleanup. Behaviour should stay the same: the single-machine path still passes `machine`, and the end-node loop still passes `machineStartIndex + index`. A test should check that the end-node path with `ExKinType.NONE` still clears the right parameters at each index, and that the single-machine path still clears name, type and axes when there is no external kinematics.